On postback, the hidden user, business unit and branch fields on many pages and user controls hold only the values written on first load. If the session context changes, later requests carry stale identifiers. These fields should always match the current session on every request.

Right now Page_Load in UserControl_iERPLiftGroup fills hdnUserId, hdnBusinessUnitId and hdnBranchId from Session only inside the !IsPostBack block. On postback the hidden fields keep whatever value the browser posts back, which is what was rendered on first load. If the session's UserId, BusinessUnitId or BranchId changes after that, for example after switching branch in another tab, this control keeps sending the old identifiers. hdnBookType and BindData are first-load concerns and should stay where they are.

I'll move the three assignments just above the IsPostBack check so they run on every load, and do the same across CompanyMaster, ReportBuilder, ADataLog, EmailSMSSetup, SystemDiagnosis, UserGroup and the other pages that repeat the pattern. That is simpler than adding change detection. It keeps the existing ToString calls, so a missing session key still throws, probably now on postbacks as well, which needs a look. A test should change a session value between requests and check that the fields reflect it after a postback.